Several handlers in this form use local names that say nothing or mislead: short abbreviations for the password and support dialogs, a numbered name for the product-type picker, and, in the backup-to-support path, two names where the "file path" holds only a folder and the "auto path" holds only the file name. The comments there repeat the misleading names. Readers have to trace each call to learn what a variable holds. I want these locals and their comments to say plainly what they contain, with no change to behaviour, so the backup and booking flows are easier to review and maintain.

Today the support handler creates a SulSuperPassword dialog called fs, shows it, checks passwordAccepted, and only then opens a SulLordaliaSupport dialog called SSup. The booking path builds a SuhTreeViewProductTypesForm called p2 and reads selectedItem from it. The backup path declares mFilePath and autoPath, passes them as out parameters to DataBaseBackup, and then joins them with plain concatenation for File.Exists and UploadBackupFile, passing autoPath alone as the upload name. The comment there already says DataBaseBackup hands back a folder and a file name, so the names contradict what the values are.

Renaming is the whole need: each local gets a name that says which form it is or which part of the path it holds. The backup pair matters most, since mFilePath reads as a full path when it is only a folder, and that makes the missing separator easy to overlook. I am keeping the concatenation exactly as it is in this pass. Whether the folder always ends in a separator needs its own look and should not ride along with a rename. The comments that mention mFilePath and autoPath by name have to move to the new names, or they will point at variables that no longer exist.

I am not adding a helper to join the path or wrap the dialogs. The code suggests one, but that would change behaviour and widen the review. Fields like passwordAccepted, the selectedItem method, the selProduct local and the ErrorMessage check keep their names, because they belong outside these locals' scope or are already clear enough. Work in other files of the same kind probably follows the same rule, for example the stock-verification handler's wait dialog, table and transaction locals. Each rename stays local to one method, so no callers are affected.

Because nothing should change at runtime, a test mainly needs to confirm that nothing did. The second dialog opens only after the password dialog reports acceptance. The product picker is still shown and its selection read. On a successful backup with an existing file, the upload receives the joined folder and name as the source and the bare file name as the name, followed by the same success message. A clean build with no leftover references to the old names covers the rest.